A macro whose last phase is a condition breaks when that condition is met. The condition fires through TriggerCondition and moves the current phase index past the end of the phase list. Update and the debug window in OnGUI then index the phase list directly with that index and throw before the end-of-script check can reset it. As a result the run logs exceptions, and the point where the script counts as finished becomes unreliable. Finishing on a condition should work as cleanly as finishing on an action, with no exceptions, and the script should complete only after its last phase has really been handled.

Right now every read of the current phase is `currentScript.phases[currentPhaseIndex]`: once in TriggerCondition, twice in Update's phase step, and twice in the OnGUI debug labels. The comments there assume the index is always valid because Update wraps it back to 0 straight after advancing. That holds for advances made inside Update. It does not hold when TriggerCondition meets the last phase. In that case the index is already past the end when the next Update or OnGUI reads it, so the list indexer throws before the `currentPhaseIndex > currentScript.phases.Count - 1` check can run.

I could also wrap the index inside TriggerCondition. I'd rather keep the end-of-script handling in one place, the check in Update, so that finishing a macro always goes through the same path. So I'll make the reads tolerant instead. `ElementAtOrDefault(currentPhaseIndex)` returns null for an out-of-range index, and null matches neither `is Action` nor `is Condition`. The out-of-range case therefore reads as "no phase": Update executes nothing and checks nothing, then reaches the existing check, which resets the index. TriggerCondition ignores the trigger, and OnGUI prints the index without phase details for that frame. I need to make sure System.Linq is available in this file. I'll also rewrite the two comments that claim the index is always valid, because they would now be wrong.

Edge cases: the reset check has to stay reachable when no phase matched. It sits after the action and condition branches, so it should be. A negative index would also read as no phase, though nothing should produce one. For tests, a macro ending on a condition met through TriggerCondition should finish with GameRun.Exceptions empty. The item that the tail phase yields should already be in the inventory the moment the finished message appears, with no extra waiting.